The analytics class no longer builds against the rest of the game. Remote config reads now go through GameConfig across the project. The IAP purchase status calls a plain successful purchase Completed, not Success. The class also needs to be extendable from another file. Without this, purchase analytics, including the new starter pack offer, cannot be logged.

Today Analytics reads its ZTrackEnabled switch through Config.getValue, defaulting to true. Other classes such as UICoinStore, Powerup, ChefShopLauncher, zNanigansWebClient, UIAppUpdate and ToggleForConfigBool are moving to GameConfig.getValue for the same kind of read. I keep the same key and default here so tracking stays on when the value is missing. In IAP, the success check compares against IAPManager.PurchaseStatus.Success, which probably no longer matches the enum. I replace it with Completed and keep CompletedAsync. That way both synchronous and async completions still count as success, and every other status still counts as a failure. I do not widen the check to other statuses.

I mark the class partial so more Analytics members can live in another file, rather than growing this one. I still need to look at whether that second file exists and what it declares, and whether LogEventUP has a matching overload, since UICoinStore now passes an explicit empty string. A test should confirm that IAP reports success for Completed and CompletedAsync, and failure for everything else. It should also confirm that ZTrackEnabled still defaults to true when the config key is absent.